The ethnic-group table lists the Daur people as "达翰尔", which is a typo for "达斡尔". Cards and data using the correct name never match entry 31, so Daur cardholders probably get no code or fail to read. The name should be correct.

The table pairs each ethnic-group name with a numeric code. Entry 31 holds "达翰尔". The correct name is "达斡尔". The characters 翰 and 斡 look alike, which is probably how the error got in. Matching is by exact string. In one of the readers, the Folk code comes from Nations.InitNation().Where(x => x.Nation == ...).First(), and First() throws when nothing matches. So a card reading "达斡尔" would probably fail there instead of giving "31". This file's list is probably used the same way, but I still need to check its callers.

The fix is to correct the string itself. I won't add an alias or a fuzzy match, because the name printed on the card is the correct one, and keeping the typo only spreads it. The same table is copied into the IdSydeDor and IdWelnoBex readers, so each copy needs the same correction, and I should search the project for any other copies. A test should check that "达斡尔" resolves to "31".